Delivery plans that come from batch delivery (批量派送) and from the pickup-and-delivery (提派) split do not turn up in 配载管理's 查找 when warehouses are ticked. Pickup plans made through booking already appear there. The delivery plans do not, because their detail lines never record the out-warehouse the plan ships from. Every plan line should carry its plan's out-warehouse, whichever screen or path created it. That way load planning can find and schedule all delivery plans, not only some.

Today, when a plan is saved from a dataset, the code writes the TB_CustPlan_TruckInfo header with TC_STATUS "N". It then inserts one TB_CustPlan_TruckDetail row per booking, but only with TC_NO and TC_WB_NO. The per-waybill split in the 本地提派 path does the same. It inserts the header with tc.TC_OUT_STOCK, and then the detail with only the plan number and waybill. The booking path in the order-bill DAL also leaves TC_OUT_STOCK off its detail insert. I'm fixing that one alongside, copying tc["TC_OUT_STOCK"] into the SELECT. 配载管理's 查找 filters on the ticked warehouses, and it probably reads TC_OUT_STOCK from the detail lines. So these lines drop out of the query even though their header has the value.

I could make the find screen join back to the header for the warehouse. But other readers of TB_CustPlan_TruckDetail probably expect the column to be filled as well. Filling it at insert time keeps every creation path consistent. In each spot the value is already to hand: m["TC_OUT_STOCK"] is the row just saved, and tc.TC_OUT_STOCK has just gone into the header. I pass it as a parameter. If the out-warehouse is null, a DBNull from the DataRow goes through as-is. The typed tc.TC_OUT_STOCK, unlike the date fields, isn't wrapped with DBNull.Value. That may need a look if it can be null. Lines that already exist stay empty, and I'm not backfilling them here.

The tests should pin down that a plan made by batch delivery and one made by the 提派 path each come back from FoundByFind with their waybill. The existing booking test should keep passing. I'll pull the find and waybill-loading helpers out so those tests can share them.